The training-need mail grid shows nobody, or just one stray record, when no department (FatherKey) is chosen. With no department it should list every active leaf agent who has no training plan yet, so that mail can reach the whole company.

When the needemailnum grid is built, the department selection becomes a key list, cubeAttriDim. When FatherKey is empty, that value is probably left at the fallback "2", the same fallback SendTrainingNeedMail uses for PackageKeyStr. Both the count query and the paged SELECT (including its "not in" subquery on aa) still add "a.olapkey in (2)". So "no department" quietly means "olapkey 2 only" instead of everyone. I'll drop the olapkey filter whenever the list is "2" and keep it for real lists. Expanding the empty case into a list of every agent key would be an awkward, very long IN clause. The count and both page queries must change together, or the paging totals won't match the rows returned.

The test adds a fresh agent with an empty department and no plan. It calls Grid with FatherKey "" and sorts by TableID descending. It then checks that the first row's first cell is the new key. The grid still inner-joins olapagentattridim, so I need to confirm that Db.AddAgent creates an attribute row, or the agent won't appear.